The class that holds the XLSX part paths and relationship namespaces is called RtlPlugin, a name that says nothing about what it holds. It should have a name that reflects its job as the source of XLSX namespaces and part paths, so the writer code reads clearly and is easier to maintain.

Right now the query table writer builds each part path from RtlPlugin.EndNodeDict plus the running queryTableId and ".xml". The null-conditional means that if the prefix is null the path starts with the number. Across the writer, RtlPlugin supplies Group, CsDemo1, KeywordsVar, ParentModule, EndNodeDict and ThenOutputIs, and the workbook writer keeps a field of that type for relationship namespaces such as BlobsElement and NextFireTime. Nothing about it is RTL- or plugin-related, so the name misleads anyone reading this code.

I want a straight rename to TXlsxNamespaces, which fits the T-prefixed types nearby such as TOpenXmlWriter. An alias or a wrapper would leave two names around, so I'll avoid both. Every reference has to move, including this line, the field declaration and the other writer files. The other files probably need a look too. Behaviour must not change: the ?. on EndNodeDict stays, and so does the invariant-culture numbering. A test should check that a workbook with query tables and external links still writes the same part names and content types as before.